Some local variables in the mapper serialization code have meaningless numbered names. In the loop-icon handling of virtual expressions, one is inputLoopLink2, which sits right beside inputLoopLink. Rename it so it says what it holds, with no change in behaviour.

The method looks up inputLoopLink. If its InputSource is a loop icon, it casts that source to a LogicModel and reads the logic's own InputLoopLink into a local called inputLoopLink2. When that link's InputSource is a SchemaElementModel, it serializes both the self-connected and the child-connected virtual expressions for that element. The trailing "2" suggests this is a second copy of the outer link, but it is really the link feeding into the loop logic. I'll call it loopLogicInputLink.

This is a pure rename, so the null check, the type test, the two casts and the call order stay exactly as they are. I'm not pulling out a helper or using pattern matching here, because that would mix a behaviour-neutral rename with a change in structure. Nearby code has the same problem: element2 appears in the visitor and in the input/output element serializers, and visitor0 in the traversal helpers, so I'll rename those in the same pass. Existing serialization tests of loop-icon mappings should still produce identical output. That is the only thing to confirm.